The mob spawn, shake, death and block-drop code works, but it is hard to read. Variable names such as `fixedVal`, `newVector`, `ac`, `tmpBlockIndexQuantityMap`, `blocktype_rand` and a local `rand` do not say what they hold, and the local `rand` sits right beside the unrelated `ResourceManager.rand`. Some arithmetic is padded with no-op factors like multiplying by 1 or dividing by 1, which hides what is actually computed. I want this code tidied so its intent is obvious to the next reader, with no change at all to how mobs spawn, move, shake, die or drop blocks.

Right now the spawn setup picks a random y inside a symmetric band derived from `yPos` and `MobDataToUse.ScreenYRangePercent`. It then flips a coin with `Random.Range(0, 2)` to swap start and end, and that same value indexes `StartRotationAngles`. Finally it places the mob at twice the configured x. The drop code sums the weights of the non-always-drop entries, rolls once, and walks the list subtracting weights until the roll lands. Along the way it pays out every always-drop entry and rolls a quantity for each entry that pays out. All of that is correct. The trouble is readability: the names are vague, and the expressions are padded.

The padding is the clearest case. The expression `x + (1f * (x / 1f))` is just `x + x`, and the existing comment even has to explain that "x + x/1 doubles x". `-1f * (...)` is just a negation, and `1f * (...)` is the value itself. In IEEE floats, multiplying or dividing by exactly 1 returns the operand unchanged, and multiplying by -1 is exact negation. Stripping these factors cannot change a single result, so I can simplify them freely. I'll update the comment to say "x + x" so it matches.

For names, `fixedVal` becomes `sideIndex`, because it picks both the entry side and the rotation index. In `ShakeTransform`, the captured locals become `shakeOffset` and `restPosition`, which says what they are inside the LeanTween update lambda. Renaming captured locals does not alter the capture semantics. `TargetPosition` becomes camelCase like every other local. In the drop code, `rand` becomes `blockCount`, which also ends the confusing nearness to `ResourceManager.rand`, and `blocktype_rand` becomes `weightRoll`. Both the foreach variable and the indexed loop element become `award`. These are sibling scopes, so C# allows the reuse, and neither conflicts with `blockCount`, which is declared in the enclosing block.

I am deliberately not touching the operator grouping in the y-range expressions. The start line's lower bound computes `yPos * ScreenYRangePercent / 100`, which is left to right, while the other three bounds compute `yPos * (ScreenYRangePercent / 100)`. If `ScreenYRangePercent` is an integer type, those two forms would differ, and I still need to check its type. Whatever the answer, regrouping would be a behaviour change, and it deserves its own look rather than slipping in under a rename. The same goes for the int `Random.Range` excluding `Max`: the comment already documents it, and I leave it as is.

The edge cases to keep intact are these. A total weight of zero still yields a roll of 0, which no weighted entry can satisfy, so only always-drop entries pay out. A zero start or end x still doubles to zero. The `this != null` guard in the shake lambda stays exactly where it is. Since nothing outside these methods refers to the renamed locals, no other files should need edits. Any serialized fields or public members keep their names, because I only rename locals.

A test should pin behaviour, not names. With a seeded `ResourceManager.rand` and a fixed award list, mixing always-drop and weighted entries, the same block indices and counts should reach `AwardBlocksFromMob`. A spawned mob's initial x should equal twice `StartPositionCalculated.x`. For FlyBy, the end x should be doubled too. The y of both points should stay within the symmetric band. With `SpinSpeed` above zero, the chosen start rotation should match the side the mob enters from.